The geometry helpers in the BrabeFen namespace are hard to read. Casts that change nothing are piled onto side length, rotation, rounding and slope expressions. A variable holding a cosine is named `sine`. One assignment repeats its own target. A parallel-sides check rebuilds points it could pass straight through. Readers keep stopping to work out whether a cast or copy changes the arithmetic, and the `sine` name contradicts the comment above it. I want this code tidied so it reads plainly. No public method may change, and every numeric result must stay exactly what it is now.

The side length getter takes differences of `PointB` and `PointA` coordinates, casts each to double, squares them with `Math.Pow`, takes `Math.Sqrt`, and casts that result to double again. `Math.Pow` already accepts a double, and a float difference widens to double implicitly. `Math.Sqrt` already returns a double. None of those casts changes a value; they only make the expression look as if a conversion matters. The rotation helper is similar. `cosTheta`, `sinTheta` and, probably, the point coordinates are all floats, so each whole expression is already float before the outer `(float)` cast. Dropping that cast should not change the stored result on a modern JIT, since assigning to a float local stores float precision anyway.

The angled-width helper stores `Math.Cos(angleRad)` in a variable called `sine`, wrapped in `Convert.ToDouble`. The comment above it says the method divides by the cosine, so the name actively misleads. `Convert.ToDouble` on a double returns the same value, so I remove the wrapper and rename the variable to `cosine`. The division and the return stay exactly as they are. The slope helper wraps `(float)slopeD` in an extra pair of parentheses, which I drop.

In the point-list comparison, `Math.Round` is called with a `(double)` cast on some arguments but not on others. There is no float overload that takes a digit count, so overload resolution already picks the double version for every argument. The casts are redundant, and their inconsistency suggests a difference that does not exist. Removing them all makes the four comparisons read the same. In the line-overlap check, `isOnLine = isOnLine = ...` assigns twice for no reason, and a single assignment is what was meant.

`AreSidesParallel` builds a new `KeyValuePair<float, float>` from each side's `PointA.Key` and `PointA.Value`, and does the same for `PointB`. If `PointA` and `PointB` are already `KeyValuePair<float, float>`, which the reconstruction strongly suggests, then passing them to `GetSlope` directly gives an identical struct copy. I still need to check the declared type of those properties. If it is anything else, the direct call either will not compile or will pick a different overload, and I would keep the conversion.

I choose a pure readability pass and do not touch the behaviour the comments describe. That includes the NaN from vertical sides never comparing equal and the percentage scaling in the slope helper. Those are separate questions, and mixing them in would make this change hard to review as behaviour-neutral. Nothing outside these methods needs to change, because no signature moves.

Tests should pin the current numbers so any accidental drift shows up. A side from (0,0) to (3,4) has length 5. Width 10 at 60 degrees gives 20. Rise 1 over run 2 gives a slope of 50. Rotating a point by 90 degrees about a centre gives the expected coordinates within float tolerance. Two point lists that match after rounding compare equal, and lists that differ do not. Sides with equal slopes are reported parallel. The overlap check returns false as soon as either endpoint of the second line is off the first line.